When a document is deleted on the server after its card has been opened on the phone, tapping Download fails and the card stays stuck on "Downloading in progress". Instead, the 404 error should be reported, and the card should return to its normal download state so the user can try again.

Today the download handler sets IsDownloading to true, greys out DownloadColor and changes DownloadLabel to the "Downloading in progress" text, then awaits _repository.GetDocumentAsync. It immediately reads downloadedDoc.Body. If the server no longer has the document, that call probably throws on the 404, or returns null and then fails on the Body access. Either way the flag, colour and label are never reset, so the card is left stuck. I'll save the colour and label before changing them. I'll wrap only the GetDocumentAsync call, send any exception through Utilities.HandleException so the user sees the error, and treat a null result the same way. In both cases I restore the saved values, clear IsDownloading, and return early. I restore the saved values rather than hard-coding the idle look, because the card may not have started in its default state.

The test opens Files, searches online, and opens the "Leak report pump P-12" card. It then deletes that document from the server store and taps Download. It checks that the "404 Not Found" message appears, and that once the user taps Ok the screen no longer shows "Downloading in progress".